The debugging client for the folder service, and the other service clients that send calls through the generic WCF call path, ignore the binding configured for their endpoint. Every call goes out over the single process-wide binding from ServiceClientFactory, even when a client was set up with its own binding for its address. An endpoint that needs different settings than the global default therefore cannot be reached correctly. Each client's calls should use the binding that belongs to its endpoint, and fall back to the shared factory binding only when none was given, so existing setups keep working.

Each method in this client follows the same shape. It registers the call with ClientsProfiler.CallingApi, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl to endpointUrl, sets MethodName to the remote operation name (for example "EnablePermissionInheritance", "GetMyDefaultFolderID" or "SetGroupDefaultFolder"), sets ReturnType when the operation returns something, fills a list of WCFCallParameterInfo entries, and hands everything to MakeWCFCall. That function reads ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when it is null. The address travels with the call, but the binding never does.

The cause is that WCFCallInfo has nowhere to carry a binding, so MakeWCFCall has only one place to look. The client probably already holds endpointBinding next to endpointUrl, but that value has no way to reach the point where the channel is opened. Any endpoint that differs from the global binding, for instance in security mode, message size limits or transport, is called with the wrong settings.

I can see two obvious alternatives. The first is to set ServiceClientFactory.Binding just before each call and restore it afterward. That is process-wide state, so concurrent calls from different clients would race and pick up each other's bindings. The second is an overload of MakeWCFCall that takes the binding as a separate argument. That would work, but WCFCallInfo already describes everything else about the call, including the URL, and every caller builds one anyway. Giving WCFCallInfo a Binding property keeps all the call data in one object. MakeWCFCall then uses callInfo.Binding ?? ServiceClientFactory.Binding, and the existing null check and exception still apply to the result.

The fallback is what makes this safe to roll out. Any caller that does not set the binding, or sets it to a null endpointBinding, behaves exactly as before, using the factory binding and getting the same exception when that is unset too. The only new behavior is that a non-null per-call binding wins. I should check how endpointBinding gets its value in this client, whether in the constructor or alongside endpointUrl, so I know whether it can be null here. I also need to confirm that nothing later in MakeWCFCall still reads ServiceClientFactory.Binding directly instead of the resolved local.

In this file, all twelve call methods need the same one-line assignment right after ServiceUrl, from the first operation through SetGroupDefaultFolder. Missing even one would leave that operation on the global binding without any error. The other clients that build WCFCallInfo need the same treatment, each with whatever its binding variable is called: the named-session client, the module dependency client, the database-integration definition services, the profiler control, the container's ServiceAlive check, the API service, server management and SSO. The summary comment on MakeWCFCall also needs to say that the call's own binding comes first and the ServiceClientFactory binding second.

For tests, I want to pin down the resolution order in MakeWCFCall. A call info that carries a binding should use it even when the factory holds a different one. A call info without a binding should use the factory binding. When both are null, the call should still throw the same InvalidOperationException. For this client, a test should confirm that each operation passes endpointBinding along, for example by pointing the client at a binding that differs from the factory's and checking which binding the outgoing call actually uses.